The dynamic trend interface exposes only drawing-info extraction. Callers holding just the interface cannot set, add, remove, delete, rename or look up trends, or check whether a trend name is valid. They have to reach for the concrete manager class instead. The interface should expose those operations.

The interface currently ends with ExtractDrawInfo. The concrete manager, which the new comment names as 041 CDynamicTrendManager, probably already has public SetTrend, Add, Remove, Delete, Rename, Contains and IsValidTrendName members. Callers that only hold the interface can't reach them without casting to the class. That ties them to the implementation and breaks if another implementer appears. The same gap is being closed on IAnalyze and the chart interface at the same time, so I'm following that pattern: the members are appended at the end of the interface, after a comment naming the implementer. Appending keeps the existing member order. I'm not adding a separate trend-management interface, because the other interfaces are being widened in place too.

The signatures must match the class in parameter types, though the parameter names may differ: IDynamicTrend for a trend and String for names. The class will also need Implements clauses on each member, and that still needs a look. Remove and Delete are probably distinct operations, so I'm keeping both. A test should call each member through the interface reference. It should confirm that Rename makes Contains true for the new name and false for the old one, and that IsValidTrendName rejects an empty name.